At startup the game never signs the player in to the platform's game service. The nick therefore stays the default "Player" and achievements are never reported. Sign in on launch and use the signed-in account's nick. If sign-in is refused, let the player pick a nick by hand instead.

Right now AppManager.Start ends by initialising UIMgr and switching to the main screen. The GameCenterMgr class exists, but nothing creates it, so nobody is ever authenticated. Its achievement methods are also empty stubs. I'll keep a public GameCenterMgr field on AppManager so other code and tests can reach it. I create it after the UI is set up. I subscribe to AuthenticatedDoneEvent with a handler that copies GetNickName into myInfo.Nick. I route AuthenticatedErrorEvent straight to UIMgr's OpenCreateNickPanel so a refusal opens the nick panel. Then I call Initialization and LoginGameCenter. The UI has to exist before login, because the error path needs the panel.

I'm also filling in GetAchievements, ReportProgress and AchievementsDone. Reporting only goes through when Social.localUser.authenticated is true. Loading achievements is guarded against duplicate requests. The match test's expected nick changes to "Local Player". Tests should pin three things. A successful sign-in carries that nick into the match. A refused sign-in keeps "Player", leaves GetID null and shows the nick panel. Achievements load or error depending on whether sign-in succeeded.